The hero equip and unequip procedures declare their local inventory variable with the old inventory type name. The player's inventory data has since been renamed to an item-specific type, so this code no longer compiles. It should build and behave exactly as before.

In the equip path, HeroProcedure sets the owner hero instance ID and slot index on the equipment. It then fetches GameInstance.Instance.PlayerData.InventoryData into a local typed as InventoryData and removes the item from it. The unequip path does the reverse: it clears the owner and slot, adds the item back with AddItem(item, false), and nulls the hero's slot. PlayerData.InventoryData is probably now exposed as ItemInventoryData, so the old local type no longer matches or resolves.

The fix is to retype both locals to ItemInventoryData. I'm keeping the explicit type rather than switching to var so the declarations stay consistent with the rest of the class. No logic changes. Other call sites that name InventoryData need a project-wide search. The same sweep is also updating the TimeManager and LoginType references. A test should confirm that equipping still removes the item from inventory and that unequipping adds it back with its owner fields reset.